In the driver-eligibility matrix code, several names don't say what the thing is. The per-batch method that builds item-by-driver rows is named as if it dealt with dates, but it builds time and distance rows. The stored-procedure output parameter for the error message has an unrelated local name. The distance and time lookup helpers call their pick-up location list "distinct", which hides that it is the item pick-up list. I want these names to match what each thing holds, so the code can be read and reviewed without guessing. Behaviour should not change.

The batching loop steps through lstDriverLocation seven at a time. For each slice it calls a private method and appends what comes back to _finalResult. That method is named GetFinalListOfDateTimeMatrixItemWise, but it returns a List of DriverTimeDistanceMatrix. Its own summary says it builds one row for each pair of line item and driver. Nothing in it is about dates; it builds a time and distance matrix. The name sends a reader looking for date handling that isn't there. I'll rename it GetFinalListOfTimeDistanceMatrixItemWise so it matches its return type, and update the one call site in the loop. It is private, so any other callers can only be in this class. I still want a quick search across the project to be sure nothing else names it.

In the save routine, the SqlParameter returned by AddWithValue("@OutErrorMessage", g_ErrorMessage) is held in a local called light. The code sets its Direction to Output and its Size to -1, as the comment explains, so long messages are not cut off. The name light says nothing about what the variable is. I'll call it outErrorMessageParameter. After ExecuteNonQuery the code still reads the value back by name through command.Parameters["@OutErrorMessage"], so the rename touches only the declaration line and the two setter lines. The parameter name sent to SQL stays exactly the same.

GetValueFrom2DArrayDistance and GetValueFrom2DArrayTime both take a List of ItemPickUpLocation named _dictinctListOfPickUpLocation. The misspelling is a small problem. The bigger one is that "distinct" claims the list has been de-duplicated, and nothing in these helpers shows that it has. The batch method takes the same type as _itemPickUpLocation, so I'll use that name in both helpers for consistency. Only the parameter name changes. I am not touching the clamping logic: the distance helper clamps with a strict greater-than against Count() - 1, and the time helper uses Count() - 1 <= DestinationId. Those two conditions give the same clamped index, so the different forms have no effect, and rewriting them is not part of a naming pass. Callers pass this argument by position, so as far as I can tell no call site needs to change. Still, a quick search for a named argument is worth doing.

I considered going further, for example merging the two almost identical lookup helpers or cleaning up the leading-underscore parameter names. That would mix structural edits into a rename and make the change harder to review. Doing only renames keeps each change local and easy to check.

The edge cases are all about not changing behaviour. The SQL parameter strings @OutParameter and @OutErrorMessage must stay byte-for-byte the same, because the stored procedure binds to them. The Size of -1 and the output direction must still be set on the same object. The index clamp has to keep using the list's Count. There is no reflection on private method names that I know of, but I will search for the old method name as a string just in case.

For testing, I want the existing eligibility flow to give the same result list before and after. With three line items and seven drivers in one batch, it should produce 21 rows in item-then-driver order. The distance and time values from the lookup helpers should be unchanged, including when DestinationId is larger than the last pick-up index and gets clamped. A save that fails on the database side should still return the full error message in g_ErrorMessage. Beyond that, the build compiling cleanly is the main check for a rename like this.